Purchase entry computes wrong line amounts in some cases. When net pieces are shown and the item's net-pieces value (case entry) or pieces-per-box (box entry) is zero, the piece-based repricing replaces the normal case or box amount with a bad value. Also, when a rate is tax-inclusive, the amount backed out from the GST and cess percentages drifts from the correct value for some rate combinations. Line amounts should stay correct for these items and rates, because they feed the purchase totals and the tax.

In the amount calculation for the current purchase row, the case and box branches first set colAmt and nFAmt from the quantity divided by RatePerUnit times ColRate. Then, whenever ColNetPcs is visible, the amount is repriced per piece. Per the comments, the case or box rate is divided by pieces per case or box and multiplied by net pieces. When ItemPcsPerBox is zero, that division on doubles probably yields infinity or NaN rather than throwing. When ItemNetPcs is zero in the case branch, the repricing probably just zeroes the amount. Either way it overwrites a good figure with a bad one.

I will narrow both conditions. The case branch repricing runs only when ItemNetPcs is non-zero. The box branch repricing runs only when ItemPcsPerBox is non-zero. Otherwise the amount just computed from the case or box quantity stands. I prefer guarding the condition to clamping the divisor to 1 or writing zero. Falling back to the quantity-based amount is the value the row already had, and it needs no separate handling of nFAmt. The tests should cover net-pieces mode with each of these values at zero and check that colAmt equals the case or box formula. They should also check that a non-zero value still reprices as before.

The second problem is in the tax-inclusive path when lPetrolCess is false. There, vGstAmt is built as (100 + VAT% + cess%) / 100 and rounded to 2 decimals before Amt is divided by it. Rounding the divisor throws away the fractional part of the combined rate. For example, a combined rate of 0.25% gives 1.0025, which rounds to 1.00, so no tax is taken out at all. I will keep the divisor unrounded and round only the resulting Amt to 2 decimals. The petrol-cess branch needs a separate look. A test should use a fractional combined rate and check that the net amount matches an exact back-calculation.